In the method at the end of the Lane class, the local list that gathers the triggers displaced when triggers are placed into slots is named as if it held newly instantiated triggers. Rename it so the name matches what it holds and what the method returns, for readers and for callers.

For each segment, the method copies a trigger and hands the copy to PlaceTrigger with the current slot from _slots. Whenever PlaceTrigger reports a replacedTrigger through its out parameter, the method adds it to a list called instantiatedTriggers, and it returns that list. The copies it actually instantiates never go into the list. Only the triggers they push out of their slots do. The name tells anyone reading the return value the opposite of the truth, so I am renaming it replacedTriggers at its declaration, at the Add call and in the return statement.

This is a pure rename. Control flow, the null check and the slotIndex handling all stay as they are, so behaviour does not change and no test needs to change. It fits with the other renames made alongside it. Callers that name their own variable after this method's result probably deserve a look too.